The recovery-media creation window's code is hard to read and maintain. Several field names are misspelled or misleading: a "cancel strike" flag actually means a close is waiting, "Updatedist" flags, a `_bAutoPlay` integer that holds a registry value, and a `_curent...` spelling of the shared callback fields. There are also `== true` comparisons, redundant casts, and a bare region number deciding whether verification starts checked. Please clean this up so the code reads clearly, without changing how the window behaves: close deferral, Autoplay save and restore, drive selection and the verify default must all stay as they are.

This class mixes naming problems with small style noise. `_bCancelStrike` is set in OnClosing when `_bInitialFinish` is still false. The two init-finished paths, createUFDMedia_InitializeFinishedEvent and the VCI callback, read it to clear the wait cursor and call Close. So the flag really means "a close is pending". `_bDiscUpdatedist` and `_bUSBUpdatedist` are raised just before a programmatic reselection, so the SelectionChanged handlers treat that change as a restore, not a new user choice. Those names look like typos for "list updated". `_bAutoPlay` has a bool prefix, but it is an int that DisableAutoplayRevert fills from the DisableAutoplay registry value, with -1 when the value is absent. I plan to rename these to `_bClosePending`, `_bDiscListUpdated`, `_bUSBListUpdated` and `_autoplaySetting`. The local names `assess`, `VC_Common`, `tempRecorders1` and `tempUsbDriveInfo1` get descriptive names too, and the `BACPowerForUFD` parameter gets its odd capital fixed.

The static `_curentCreateRecoveryMedia` lives in CRMCallBack, so renaming it touches that class and every place that assigns it. Its sibling `_curentBurningRecoveryDisc` should be renamed at the same time, so the burning window's assignment has to change as well. I still need to search the project for every reference, because a missed one fails to compile. Here the assignment also drops the cast `(CreateRecoveryMedia)this`, which is redundant inside this class. The `_bAutoPlay` uses in Unloaded and the Back handler follow the new name.

The one spot that needs real care is the verify checkbox. Today it is `5388 == (int)GetRegionEnumValue() ? false : true`, which means "checked unless the region is 5388". I want to write it as a comparison against the named enum member, `GetRegionEnumValue() != KeyUtilities.RegionID.NA`. That is only equivalent if `RegionID.NA` has the value 5388, so I must confirm that in the enum definition before relying on it. A named member says what the exception is, and the `? false : true` form hides a plain negation.

The other simplifications must not change behaviour. `x == true` on a plain bool equals `x`. `bCompareResult != false` equals `bCompareResult`. `== false` becomes `!`. I leave `rbCreateAll.IsChecked == true` alone: IsChecked is a nullable bool and the comparison is needed there. Dropping `(double)` on GBYTES is fine because the numerator is already cast to double, so the division stays floating-point. The switch in the error-message routine casts `localEx.ErrorCode` to VRCErrorCodes. I can remove that cast only if the property is already typed as that enum, which I expect but have to check. If it is an int, the case labels would no longer compile. The delegate parameter `bComPareResult` is renamed to match the argument it carries, which does not affect callers.

I am choosing renames plus local simplification, not a wider restructuring such as merging the two duplicated init-finished blocks. The goal is a reviewable, behaviour-neutral change. The comments that describe these flags need to follow the new names so the documentation stays accurate.

There is no logic to test beyond what already exists, but a few checks are worth pinning down. Verification should start unchecked only for the NA region. Closing during initialization should still defer and then close once init finishes. Autoplay should still be restored on Back from the drive-selection steps and on unload. Reselecting the previous drive after a list refresh should still skip the disk-space query. A clean build across the solution will catch any missed field reference.